The parking-failure branch in CarParking uses throwaway local names like foo1, t, GO and pa. This makes the game-over path hard to read and out of step with the clearer naming going into related scripts. Give these locals descriptive names without changing any behaviour.

In this branch of CarParking, b is set to 0 and parkingbarshow is hidden. The code then finds "MainCamera" and takes its Timer, stops the "GoTimer" coroutine and sets timemilli to false. It looks up "MainCamera" a second time, calls gameover() on its GameOver component and levelUpValueSet() on its PlayArea component. The logic is fine. The trouble is names like foo1, t, GO and pa, which say nothing. GO is also easy to confuse with the neighbouring go variable, which differs only in case. I'm renaming them to mainCamera, timer, gameOver and playArea, which matches what Level and GameOver are getting.

I'm keeping this a pure rename and leaving the duplicate GameObject.Find and the go variable alone. Merging the two lookups would be a behavioural tidy-up rather than naming. The new locals must not clash with anything else in scope, and the string literals "MainCamera" and "GoTimer" must stay exactly as they are. A test should confirm the same stop-timer, game-over and level-up sequence still runs when parking fails.